Every call to `NewPrefs` in the test helper points `MPP_PLAYERPREFS` at a new GUID-named JSON file in the temp directory. Nothing ever deletes these files, so each test run leaves a pile of `mpp-test-*.json` files behind. Test runs should clean up the prefs files they create.

Right now `NewPrefs` builds a path under `Path.GetTempPath()` with a fresh GUID and sets it as the environment variable, then resets the engine host. The path is never kept anywhere, so once the next test replaces it, nothing knows about the old file. Only one prefs file is live at a time, so it is enough to remember the current one in a static field. When the next `NewPrefs` call arrives, I delete the previous file before creating the new path. That handles every file except the last one of the run.

For the last file I hook `AppDomain.CurrentDomain.ProcessExit` in the static constructor. I keep the tests' per-call fresh-file behaviour rather than reusing one fixed path, because reusing a path risks leftover state leaking between runs. `File.Delete` does not throw for a missing file, which matters because `EngineHost` may never have written one. I still guard against a null field for the first call.